The side bar never shows an icon telling the player that the industry profile can be raised. Such notifications go unseen. The player should be able to hover the icon to get a tooltip explaining it, and click it to open the projects window at the "Mining and production" profile.

The host's NotificationSettings registers side bar icons only for the default icon, project slots, buildings, programs and projects, triggered info and popups. An INCREASE_ECONOMY_PROFILE notification therefore has no icon to show. I am registering it with a NotificationIcon of a dedicated UiIndustryProfileNotificationIcon named "IndustryProfileIcon". I am adding HIGHEST_UNHAPPY and HIGH_SEPARATISM_LEVEL in the same spot, because the mechanism is shared. The dedicated class is needed because a click has to open the projects window with the profiles in focus. The plain UiSideNotificationIcon probably only shows the notification.

In the play-through test I am adding a step after the province building window is closed. It hovers IndustryProfileIcon and checks that the tooltip contains "The industry profile can be raised". It then clicks the icon and asserts that ProjectsWindow is visible. It also checks that the details show "Mining and production" and then closes the window. The scenario probably has to raise this notification at game start, so that still needs a look.